In the hero list, the branches meant for the unsorted case, marked "无排序", never run for the intended ordering mode because they check the wrong enum member. Heroes already in the team should be added to the list as-is whenever that mode is active, so the list shows correctly.

Right now two branches compare `hot` against `THeroOrderType.EHeroNoAddTeam`, and both carry comments saying they handle the unsorted case ("无排序"). In the first, a hero whose id is already in the team is looked up in `mCardList` and its `cid` goes straight into `gHeroIfList`. The second branch is a fallback in the same chain that does the same plain add. The other enum member, `EHeroOrderAddTeam`, is probably the mode that should reach these paths. So this looks like a mismatch in which value each branch tests, not a gap in the logic itself.

The fix is to switch both comparisons to `EHeroOrderAddTeam`. I'm changing the compared value rather than rewriting the branches, because the bodies already do what the comments describe. I still need to check whether `EHeroNoAddTeam` is handled somewhere else, so that value is not left dropped. I also need to check the enum definition and any callers that pass `hot`, since neither appears in the code shown. The existing comment still applies: every team id other than -1 must be a key of `mCardList`, or the lookup throws. A test should confirm two things. With `EHeroOrderAddTeam`, team heroes are added to `gHeroIfList` in their original order. With `EHeroNoAddTeam`, they no longer fall into these branches.